In FillRandomColors, the local names are misleading. The list called colorCount holds the color indices that are still free, not a count. The loop variable called type is really a color index. Readers have to work out the logic from scratch. The names should say what the values mean, with no change in behavior.

FillRandomColors starts with the list {1, 2, 3, 4, 5}. It removes every entry of ColorIndexMapping that is not RANDOM_COLOR. Then, for each RANDOM_COLOR slot, it picks a random index with UnityEngine.Random.Range(0, Count), assigns that value, and removes it from the list so it is not handed out twice. The logic is fine. The trouble is that "colorCount" suggests a number and "type" suggests a category, so the code reads wrong. I'll rename them to unusedColors and colorIndex. That fits the same renaming pass in the API code, where ass becomes actionGroup and lastArea becomes lastAreaNodes.

This is only a rename, so nothing else moves. An existing edge case stays as it is: if there are more RANDOM_COLOR slots than unused colors, Range(0, 0) returns 0 and indexing the empty list would throw. A test should check that filled slots get distinct values not already in the mapping.